The workload statistics screens have no way to fetch three reports from the outpatient data layer. The first lists patients with unpaid fees, found by patient id, by a name pattern or by charge date range, and paged by row range. The second gives visits and amounts per department over a date range. The third gives the same per doctor within one department. Each report needs a query entry point that the UI can call, so the screens can show these reports.

The handler class already wraps named SQL statements. Each method builds a Hashtable of conditions and passes it to Select with a statement id. The nearby fee-detail query does this with "Ksrq00" and "Jsrq00" and the id "OE_BACK_JCFYMX_00001". For the arrears report and the two workload reports, nothing like this exists yet. I'll add three static methods in the same style, not a new handler. That keeps callers consistent and keeps the parameter keys aligned with the mapped statements. The statement ids "OE_BACK_QFBRXX_00001", "OE_BACK_KSGZL0_00001" and "OE_BACK_KSGZL0_00002" still need to exist in the SQL mapping files. Those files are probably changing alongside this, and I need to check that the key names match exactly.

The arrears query has optional filters. An empty begin date, end date or name should mean "no filter", so I map empty strings to null. The statement can then skip those clauses, probably with dynamic isNotNull tests, though that needs checking in the mapping. brid00 I pass as given. startRow and endRow go in as "Startrow" and "Endrow" for paging. Per my summary, a row is included when its number is above startRow and at most endRow. The SQL must honour that bound exactly. Each patient's lines end with a 自费金额 row. The workload queries end with a 合计 row, and that comes from the SQL.

Tests should check four things. Empty and null dates both give the unfiltered result. A name pattern matches as a LIKE. The paging window neither drops nor duplicates a row at its edges. The 合计 row comes last with correct sums. For the doctor query, a department number with no data should return only an empty or zero total row.